Once a static config container has been configured, calling ConfigManager.Configure again for it does nothing, so changed settings cannot be picked up without restarting. Any failure while configuring also always throws to the caller. Callers need a way to force a fresh load of an already configured container. They also need to opt in to having a configuration failure logged instead of thrown, for example at startup, where one bad container should not stop the process.

Today Configure checks that topContainerType is a static, non-nested class and registers it in _TypeToConfigHandlerInfoMap only if the map has no entry for it yet. A repeated call for the same type is therefore a silent no-op, and there is no path to reload. Exceptions from reflection, the provider or transforms go straight to the caller. I'll add two optional parameters, both defaulting to false, so existing call sites still compile. Adding optional parameters changes the method signature, though, so assemblies built against the old one probably need a rebuild.

For the reload, I'll call RemoveConfiguredProvder on the type before the ContainsKey check, inside the static-type branch only. This reuses the existing removal path instead of duplicating map cleanup. I believe that helper already exists, but its exact effects still need a look. For exception handling, I'll give the class a logger and have the flagged call re-enter Configure without the flag inside a try/catch. The flag then cannot recurse, and all the logic stays in one path. The log message uses topContainerType?.FullName so that a null type does not throw a second time. Tests should pin down four things: a reload picks up new values, a plain repeat call is still ignored, a failure is logged rather than thrown when the flag is set, and it still propagates by default.